When copying a folder with its properties, the code creates a local variable only so it can pass the folder class id, as a string, to the property lookup. Drop that indirection and pass the class id straight in, so the lookup reads plainly with no change in behaviour.

In the branch that runs when includeProperties is set, the code builds a list of PropInstParam. It then sets a local, folder, to Enums.ClassIds.FLDR and calls GetPropertiesByEntityIds with folder.ToString() and the source folder's id. Nothing else in the lines I'm editing reads that local, so it is just a one-use alias. Each PropInst returned is then matched against GetEntClassFolderPropDefs() by PropDefId.

I'll inline Enums.ClassIds.FLDR.ToString() into the call and drop the local. The string passed is the same, so the lookup gets the same argument and returns the same properties. I could instead keep a named variable for readability, but the enum member already says what it is, so the alias adds nothing. No other code needs to change. Existing tests of copying with properties should pass unchanged: properties fetched for a folder still carry over.